The verification report's custom element page ("GenericoProducto") has no test coverage today. Its per-element, per-scope totals feed auditors, so a regression in how the section builders' contributions are summed, or in how an element's repetitions and allocation percentage are applied, would go unnoticed. I want a test against the local database fixture that loads the report and confirms that each element's total for a given scope equals the underlying calculation result for that scope, multiplied by the element's repetitions (2) and allocation (50 %).

The test class already checks a neighbouring table and asserts that the first row for element 7 equals the clima impact of Calculo(0) times 2 times 0.5. The custom element page of the verification report is built differently. Its loader takes the section builders, including the materials report, and writes one row per element and scope into the GenericoCalculos table of DataSetVerificacion. Nothing exercises that aggregation now, and that is the gap.

I plan a single fact. It creates a LocalReport, loads the materials verification report first, since the generic loader receives it as a dependency, and then calls the generic loader with fresh empty instances for the other builders, the materials report and IPCC. I read the table back through GetReportDataSource and look rows up with Single on id_elemento and alcance. Using Single rather than an index checks both the value and that each element/scope pair appears exactly once. Both report objects are disposable, so each goes in a using declaration. The new ComunesInformes import is needed for these types.

The expectations come from the calculation fixtures, not from hard-coded numbers. For element 7, the internal one, Calculo(0): scope 0 should match Get(), the overall value, and scope 1 should match GetA1(). For element 8, the external one, Calculo(1): scope 0 should match Get() and scope 3 should match GetA3(). Each is scaled by 2 × 0.5 and compared at 9 decimal places, as the existing test does. Covering two elements and more than one scope each pins down both the per-scope split and the factor from repetitions and allocation. Passing empty builders also shows that sections with no data add nothing to the totals.